When a unit is created from a template with explicit health, height and width, any Height and Width attributes the template already carries are kept. The caller's values are then added as well, so the unit ends up with two Height entries and two Width entries. Code that looks up a size attribute may pick the template's value instead of the one the caller asked for. Each created unit should have exactly one Health, one Height and one Width entry, taken from the caller. All other template attributes should keep their order.

Right now GetUnitAttributesFromTemplate copies every template attribute into a new list except Health. It copies them by reference and keeps their order. The constructor then appends the caller's Health, Height and Width. Health is therefore always unique, but Height and Width are not filtered out. The existing comment even says that a template which already has them gives two entries for each. That is the bug: lookups by AttributeCode will probably stop at the first match, and the first match is the template's stale size, not the argument.

The fix belongs in the same filter. It should drop Height and Width alongside Health, so the appended entries become the only ones. I could instead replace matching entries in place or dedupe after appending. But the code already follows a "filter the template, then append the overrides" pattern for Health, and extending it keeps one consistent rule. The catch is ordering. Height and Width move to the end of the list even when the template had them earlier. That matches how Health already behaves, and I should check whether any consumer relies on attribute position. The doc comments on _attributes, on the helper and next to the Add calls have to be updated to describe the new behaviour.

Tests should cover three cases. A template that has Health, Height and Width plus other attributes should give exactly one entry of each, carrying the caller's values. The other attributes should stay in their original order and be the same instances. An empty template should give just the three appended entries.